The two cumulative-share calculations over grouped string data call n() once for every non-blank group. When the data has many distinct values, that repeated work is wasted, and probably costly if n() walks the data each time. The results should stay the same, with the total computed only once per calculation.

Both methods group data by value and walk the groups. For each group whose key is not blank, they divide the running count cNt by n(). In the first method, cNt is updated before the division, which gives the share up to and including this value. In the second, the division comes first, which gives the share of values below this one. The divisor does not change inside either loop, yet n() is evaluated again on every pass. I have not checked what n() costs, but if it scans or filters the data, the loop becomes quadratic in the number of groups.

My plan is to compute n() once into a local count, right after the null and empty check, and divide by that local in both loops. I will keep the order of the division and the increment in each method exactly as it is, since that order is what separates the two results. If n() is zero, the division still produces the same value as before.

Tests should pin down that both methods return identical lists for data containing blanks, duplicates and a single value.